The leaderboard ID fields for iOS and Android multiplayer in GameEngine start out with an explicit cast of an empty string to ObscuredString. This is noisy and does not match how other obscured fields are written. The defaults should be plain empty strings, with behaviour unchanged.

Today iosMultiplayerLeaderboard and androidMultiplayerLeaderboard are both initialised with an explicit cast, (ObscuredString)string.Empty. ObscuredString probably defines an implicit conversion from string, so the cast adds nothing. It only makes the declarations harder to read and sets them apart from the other initialisers. Dropping the cast and assigning string.Empty directly should compile to the same conversion. The fields keep their type and their empty default, and both stay public, so values set in the inspector are not affected.

I still need to confirm the implicit operator really exists on ObscuredString. Without it the plain assignment would fail to compile. Other files in the project that use the same cast on obscured types probably get the same cleanup, so those need a look for consistency. No runtime behaviour should change. A quick check is enough: both fields read back as empty strings on a fresh component, and the code still compiles.